The interop wrapper methods on LightmapComponent in Ixtarex.Engine keep the native instance pointer in a local called `__self__`. C# reserves identifiers containing two consecutive underscores for the implementation, so the name risks clashing with the compiler, and it draws naming warnings from style tooling. It also reads oddly next to the rest of the code. Every wrapper should use a plain, conventional local name for the native self pointer. Behaviour must stay exactly the same: the same pointer reaches the same native entry points, and string and struct marshalling is unchanged.

Each wrapper here follows the same pattern. It reads `((INativeReference)this).Self` into a local `IntPtr __self__`, does any per-argument marshalling, and passes that local as the first argument to the matching `LightmapComponent_*` native call. Strings are converted with `UTF8StringMarshaler.GetInstance("empty")`, read back with `Marshal.PtrToStringAnsi`, and their native buffers are freed after the call. Struct arguments such as `AxisBox2`, `Vector3` and `Color` go through `&` in `unsafe` methods. None of that logic is wrong. The only issue is the local's name.

The language specification sets aside identifiers containing two consecutive underscores for implementation use, in the same space as `__arglist` and `__makeref`. It is legal today, but it invites analyzer and naming-rule warnings and could collide with a future compiler identifier. I'm renaming it to `self` in every wrapper that declares it: SetOutputFilePath_private, GetCacheDirPath, BeginAssignLightmap_private, ValidateMesh_private, CreateInstances_private, CreatePrecomputedInstance_private, GetInstancePath_private, both chart bounding-rect accessors, GetInstancePosition_private, AssignInstancesToBakeSystem_private, CreateBakeInputSystems_private, SetEnvironmentMap and ComposeLightmapImages_private. Each method changes in two places, the declaration and the single use in the native call.

I considered `@this` or something longer like `selfPtr`. `@this` needs the verbatim escape at every use, which is noisier than what it replaces. A longer name adds nothing, because the type already says `IntPtr` and the right-hand side says `Self`. `self` is not a C# keyword, so no escaping is needed. It also mirrors the `Self` property it comes from, which keeps the link obvious. The odd return locals like `ret__0BC83EBD_` and `ret__0EE7C552_` also contain double underscores. Their purpose is unclear to me, so I'm leaving them as they are for now and keeping this change narrowly about the self pointer.

I checked for collisions. No parameter in the touched methods is called `self`; they are things like `meshComponent`, `path`, `instIdx`, `packedBoundingRect` and `transparencyColor`. Methods such as GetSystemCount_private and SplitBakeSystem_private don't seem to declare this local in the visible portion, probably because they pass `Self` directly. I still need to search the rest of the file for any remaining `__self__` so the naming ends up consistent. I also need to confirm that no `extern` declaration or helper refers to the local by name. The native calls take arguments by position, so the rename cannot change what crosses the boundary.

Nothing else should have to move. The existing comments are still accurate after the rename: one explains the UTF-8 round trip and freeing the native buffer, the other notes that the `&packedBoundingRect` pointer refers to the by-value copy and stays valid only for the length of the call. The order of marshalling, the native call, and `CleanUpNativeData` stays the same, including in ComposeLightmapImages_private, which frees both string buffers after the call.

Since this is a pure rename, a test should pin down that behaviour doesn't drift. The project must build with no new warnings from `unsafe` blocks or naming analyzers. A round trip through one string path and one struct path would confirm the same native instance is still addressed. For example, set a bounding rect via SetInstanceChartPackedBoundingRect_private and read it back with GetInstanceChartPackedBoundingRect_private, and check that GetCacheDirPath still returns a usable string. A repository search for `__self__` afterward should come back empty for this class.